Scene switching in SceneMgr still raises its guide-close and notice-toggle events through the old CoreEvent_Type enum. The rest of the codebase is moving to a single event id table, ECoreEventType. While these two ids exist in two places, a listener registered under the unified table may never hear what SceneMgr dispatches, or ids may collide. The aim is for SceneMgr to raise the close-guide and open-notice events under the unified ids. Behaviour stays the same: guides close only when no guide drama is running, and the notice shows only in the city.

In SceneMgr, when no guide drama is running (GuideDramaAmendMgr.Is_GuideDAing is false), the scene-change code dispatches a bool event cast from CoreEvent_Type.CLOSE_GUIDE. It then switches on the target scene. For Scene_City it dispatches OPEN_NOTICE with true. For Scene_KingDom and Scene_Alliance it dispatches OPEN_NOTICE with false, then calls the matching manager. These ids come from CoreEvent_Type, one of several separate event enums scattered around the project. Their numeric values have nothing to tie them to ECoreEventType, which other listeners are moving onto.

ECoreEventType is gaining an 800-range block for ids that had only an old name. It includes EID_CLOSE_GUIDE (809) and EID_OPEN_NOTICE (810), each with a comment naming its CoreEvent_Type origin. So I swap the four dispatch sites to those constants. I keep the uint cast, the payloads and the control flow exactly as they are. I could instead alias the old enum values to the new numbers, but that keeps the duplicate name around, which defeats the consolidation.

The risk is any listener still registered under CoreEvent_Type.CLOSE_GUIDE or OPEN_NOTICE. Once dispatch uses 809 and 810, those listeners would go silent. I need to check every AddEventListener and RemoveEventListener using those names and move them in step. After that, CoreEvent_Type can probably be removed if nothing else uses it. A test should check three things: entering the city sends the notice event with true, entering kingdom or alliance sends false, and the close-guide event fires only when no guide drama is active.